When a saved cargo record is opened in the form, the Consignee selector shows the coagent instead of the consignee that was stored for that record. Each record should show its own saved consignee so users can review and edit shipments without re-picking it or saving the wrong party.

The form fills its controls from a data row field by field. Shipper fields come from their Shipper columns. The consignee PIC, TEL and FAX come from the Consignee columns. But UCConsignee.Value is read from row["CoagentID"], which is probably a copy-paste slip. So the consignee combo ends up holding the coagent's ID, and if the user saves without noticing, that wrong value could be written back.

The fix is to read UCConsignee.Value from row["ConsigneeID"], matching the ConsigneePIC, ConsigneeTEL and ConsigneeFAX reads next to it. I still need to confirm that the query behind this row actually returns a ConsigneeID column, or the lookup will fail at runtime. I should also check where the coagent control is filled so it keeps reading CoagentID. A test should load a record whose consignee and coagent differ and check that the consignee control shows the consignee, including when ConsigneeID is null.